The Sim Exchange dev tool test that lists a new instrument from the setup tab no longer matches how the program names instruments. It sets only the exchange symbol, but instruments are named by their currencies. The test should also set the base currency, so it adds an instrument the way a user would.

The test gets DevToolsSimExchangeViewModel, selects the simulated exchange and waits until SetupTab.CanAddInstrument is true. It then renames the picked default instrument by setting SymbolExchange to "DEVUSDT" and runs AddInstrumentCommand. The program names an instrument by its currencies, so changing only the exchange symbol probably leaves the new instrument under the default instrument's name. It may then clash with the existing one or never appear as a distinct entry. I plan to have the test also set InstrumentEditor.BaseCurrency to "DEV" before adding, so symbol and currencies agree. I will leave the quote currency alone, since the default likely already uses USDT; that is worth checking.

I am keeping the fix in the test rather than making the setup tab derive the base currency from the symbol, because the UI expects the user to edit the currencies. The comment needs updating to say that the user renames both. The test should go on pinning that the new instrument appears on the simulated exchange's Live bob after the command runs.